The publisher base no longer builds against the shared content issue model: `ContentIssue.ContentIssueType` apparently no longer holds the `ContentIssueType` enum directly. Dynamic issues must still be recognised during publishing, so a blank target property name falls back to the source property and the source value is read from the owner content.

The publisher compares `ContentIssue.ContentIssueType` with `ContentIssueType.Dynamic` in two places. The first is where a blank `targetPropertyName` falls back to `SourcePropertyName`. The second is the loop over `propertyInputs`, where a dynamic issue reads its source value from the owner content and writes to the target content. The model property now seems to carry a raw numeric value rather than the enum, so both comparisons fail to compile. Status seems to have gone the same way in other places.

I could add a typed accessor on the model, but the other callers (the permission checker, mapper, service and text updater) convert at the call site. I will do the same here, casting to `ContentIssueType` before comparing, so the handling stays consistent. A stored value that no enum member matches simply does not equal `Dynamic` and takes the non-dynamic path, which matches how an unrecognised type behaves elsewhere.

Tests should pin down three things. A dynamic issue with a blank target writes back to its source property. A non-dynamic issue with a blank target does not get that fallback. The dynamic branch in the loop still reads from the owner content.